The client reads and writes menu info attributes through several scattered definitions, such as INF_ATTRIB and ClientUtil.INF_ATTRIB_* names. Base inherit, arrow images, tab style, left-aligned sub menus and animation delay have no index in the shared client constants. All attribute access should go through one consistent set of indices, so that call sites agree on which slot they use.

The constants class already lists info attribute indices up to IDX_INF_ATR_NO_SUB_ALIGN at 44. Some callers still reach attributes through other names. The property-descriptor code asks INF_ATTRIB for isBaseInheritProp, shadowOffset, menuTabStyleId and noArrowImages. The animation and arrow properties use ClientUtil.INF_ATTRIB_ANIMATION_DELAY, INF_ATTRIB_BASE_MENU_ARROW_HIDDEN and the base down-arrow image names. I want every caller on ClientConsts, so I am appending indices 45 to 49: base inherit, no arrow images, tab style id, left align sub, and animation delay.

The existing numbers stay as they are, because other code relies on them. The new values have to match the positions in the attribute array that the preview page actually exposes, so that mapping needs a check. Callers whose attribute already has an index, such as the shadow offset, base arrow hide and the V arrow images, switch to those existing constants. TabStyleId becomes its own enum, and GetAnimationType's result is cast to int.

A test should read each of the five new attributes from a known page and confirm it lands on the expected value.